The profiler data code inside the Beyond.ProfilerData namespace stops compiling because references like Base.Extensions and Base.BaseUtils.s_BR_DeviceID resolve to the wrong thing. Generating the profile ID should build again in both the native-extension/WebGL path and the default path, without renaming anything.

GenProfileId picks between two branches by preprocessor symbol. When JB_IL2CPP_USE_EXT_LIBRARY or UNITY_WEBGL is defined, it reads U8.SDK.U8SDK.u8Extension into a Base.Extensions local and asks it for a machine GUID. Otherwise it assigns profileId from Base.BaseUtils.s_BR_DeviceID. Both places use the unqualified name Base. Inside namespace Beyond.ProfilerData, C# looks up that first identifier from the enclosing namespaces outward. If a Base namespace or type now sits under Beyond, which probably comes from the other files changing alongside this one, it shadows the top-level Base and the lookup fails.

Renaming the new Beyond-level symbol would spread churn across other code, and a using alias would only hide the ambiguity. Qualifying with global:: pins the lookup to the root namespace, and the change stays local. I have to fix both conditional branches, because only one of them compiles for any given build and the other would otherwise break silently for another target. The real check is to build with and without the ext-library/WebGL symbols.